Several names in the game code mislead readers. The debug helper that returns the window's client area on the desktop is named as if it returned texture bounds. A lever's left hit zone is called `src`, and other fields and parameters carry stale names. These should be renamed to say what they hold, with no change in behavior, so tracking and lever code is easier to follow.

ViewportTracker calls `Debug.GetTextureBounds()` in its constructor and again in `Update`. It compares the X and Y of the result against `previousCamLocation`, and when the camera has moved it rebuilds `bounds`, `rightZone` and `src`. The doc comment on the Debug helper says it returns the window's client area, with X and Y as the window position, so "texture bounds" gives the wrong idea. `src` reads like a sprite source rectangle, but in Lever it is the left hit zone: it is drawn red in debug mode, and `ProcessInput` tests it against the player's point. I am renaming the helper to `GetWindowBounds` and the field to `leftZone`. These are pure renames, so the zone arithmetic stays as it is, including the 10x10 zones this tracker uses where the base Lever uses 12x12.

Every caller has to move with the renames. That means PlatformCarrier, CarriedPlatform (where I also tidy `enemyRelativePoint` to `relativePoint`) and Lever's own uses of `src`. Any other callers of the old helper name probably exist and still need a search. Since behavior must not change, a test should pin down that after the camera moves, the tracker's left and right zones keep the same offsets from `bounds`.